Several long-running audio commands are still described as ordinary undoable commands in the command registry. These are stem separation, drum-to-pads and bass-to-notes extraction, full song analysis, and chord extraction. The same holds for other async commands across the project, such as autosave, export, CV calibration, plugin checks, automix and the KeyStep hardware commands. They should be declared as not undoable, so that undo tooling, command listings and macros do not treat a whole call as a single generic undoable action. These commands either make their own Undo step or do not change the project at all.

Right now each of these commands is registered through a `CommandInfo` built from an id, title, description, parameters and a result shape. After that come the object-initializer flags, `AllowInScripts = false` and `Category = "Audio"`. Nothing in that construction says whether the command takes part in generic undo. Probably the constructor's undo setting defaults to undoable, so the registry assumes these commands can be undone like any simple edit. The audio commands' own descriptions say otherwise. The song analysis mentions "One Undo step", and the chord extraction says it is one "Undo step; the original clip stays". They create their own Undo step inside their async bodies and return ids of new tracks and clips.

The mismatch matters because these commands are async and long-running. They separate stems, render and report `cached` and `seconds`. If the command layer also handles them as generically undoable, it risks treating one call as a second, overlapping undo action, or it misreports them in whatever lists or macro checks read that metadata. I still need to confirm exactly how the dispatcher uses this setting. The fix I want is purely declarative: pass `Undoable: false` as a named argument after the result-shape string on each affected `CommandInfo`. All other flags, parameters and the handler bodies stay as they are.

I could try to detect non-undoable commands from other flags, such as `AllowInScripts = false` or their being registered through `RegisterAsync`. That doesn't hold up. `AllowAsyncInActionMacros` varies between these commands, and `AllowInScripts` is about scripting rather than undo. An explicit per-command declaration is clearer and keeps the decision next to the description that explains it. The same reasoning applies outside this file. Autosave, export with loudness analysis, `cv.calibrate`, the plugin check commands, the automix analyze and apply commands, and the KeyStep read, write and import commands get the same declaration. Those either touch only files or hardware, or manage their own undo. In three registrations the closing parenthesis sits on its own line, so the named argument goes just before it.

A test should enumerate the registry and assert that these specific ids report not undoable. It should also check that an ordinary synchronous edit command still reports undoable, so the default isn't flipped by accident. It is also worth checking that running one of the audio commands leaves exactly one entry on the undo stack, matching what its description promises.